The Project Setting command in the main window does nothing today. Users need it to open a dialog where they can view the project type and edit the content ID, the passcode and, for ISO projects, each disc's master data ID. Confirming a real change should mark the project modified so that it gets saved.

Right now MainView.ShowProjectSettings is an empty stub sitting with the other placeholder commands such as ShowPlayGoSettings and BuildImage, so the menu entry has no effect. The dialog class that does the editing is new. It works on a copy of the MDIDs and only writes into the project when Apply is called. Apply returns false when nothing differs. So in MainView I only show the dialog modally on CurrentProject, wrapped in a using block. I mark the project dirty only if the result is OK and Apply reports a change. Cancel, or OK with no edits, must leave the project untouched. For the marking I reuse RaiseDirectoryChanged and RefreshContents(true), as other edits probably do, rather than inventing a separate dirty flag.

A test should create an ISO project with two discs and set the content ID and passcode through the named text boxes. It should assert that Apply returns true and that the values, including an MDID, survive a save and reopen through ProjectFile.Load.